The FNV hash constants are spelled differently across the Ebx value types' GetHashCode overrides: -2128831035, (int)2166136261, (int)0x811C9DC5, and either 16777619 or 0x01000193 for the prime. That makes the shared scheme hard to see and easy to get wrong. All these types should use one named source for the offset basis and prime, and every hash value must stay exactly the same.

This GetHashCode folds MaxPsdCount, PsdPriorityLevel, FieldFlagChanged0 and FieldFlagOverride0 into one FNV-style hash. It starts from unchecked(-2128831035 * 16777619) and then multiplies by 16777619 and XORs in each field's hash. The same mix is copied across many value types with literals written three ways. -2128831035, (int)2166136261 and (int)0x811C9DC5 are the same 32-bit value, and 16777619 equals 0x01000193. The copies drift only in spelling, not in meaning. I will point every copy at FNV1Hash.Init and FNV1Hash.Prime.

I am not rewriting each method into a shared helper or a loop, because that risks changing field order or how the wrapping arithmetic behaves. Instead I keep each expression's shape as it is and swap only the literals, dropping the int casts and unchecked wrappers that were only there to spell the offset basis. Init must be an int const equal to -2128831035. That lets unchecked(Init * Prime) fold the same way, and it keeps existing hashes identical. A test should pin the hash of a few known field values before and after.